When all three year formats are chosen but the separator box is left empty, Apply leaves the certificate number cells unchanged, so nothing useful is saved. This happens both with and without the contractor-initial option. Three formats with no separator should give a number just like the other combinations do, with the parts simply run together. With initials on, "Alpha Works" row 1 should become "A2012-132013-142014-151".

In both numbering paths, the one used when ChkCha is checked and the one used when it is not, the branch that builds the three-format number requires CmbFormat1, CmbFormat2, CmbFormat3 and CmbSep all to be non-empty. When the separator is empty, none of the branches match. The cell keeps whatever it held, and the comment at the top of the initial-letter block even names this case as one that does nothing. That requirement is the whole cause. The concatenation inside the branch already places CmbSep.Text between the parts, so an empty separator just yields the parts joined directly. I only need to drop the CmbSep.Text != "" test from both branch conditions and leave the bodies alone. I should not add a separate no-separator branch, because it would copy the same concatenation.

This branch cannot collide with the first one, which requires all formats empty. Empty contractor names still skip the initial-letter path. The comment should now give the third format alone as its example of an unmatched combination. A test should set the three formats with the initial option on and an empty separator, and check the saved numbers, for example "A2012-132013-142014-151" and "B…2". The existing test takes a single format, so its input needs a way to carry up to three. Covering the non-initial path the same way would probably be worthwhile too.